The attractor's pull radius of three cells also swallows mouse input. When the cursor is anywhere in that area, hover and click land on the attractor rather than on the machine actually under the mouse. A pad placed next to an attractor can't be highlighted or picked up. The attractor should keep pulling items across the same range, but only its own body should catch clicks and hover.

Right now the attractor's setup adds a trigger SphereCollider with radius 3 straight onto the machine's root GameObject. Triggers still take part in raycasts unless the layer says otherwise, so the mouse ray hits that big sphere first. The sphere belongs to the attractor, so the hover and click code probably resolves it to the attractor even when another machine sits under the cursor. I don't want to shrink the radius or drop isTrigger, because the pull has to keep its reach. Switching raycasts to ignore triggers globally is also out, since that could change other machines' behaviour.

My plan is to move the sphere onto a child object, "field", at the attractor's position, and put that child on the "Ignore Raycast" layer. The root gets a kinematic Rigidbody, so the child's trigger events still reach the attractor script as a compound collider. I still need to check that the attractor's trigger handlers work through the parent's Rigidbody, and that the Obj helper parents the child the way I expect. The test places a Push Pad inside the pull radius. Hovering it should draw the pad and not the attractor, and clicking it should set Hud.objToPlace to the pad. Once it's dropped again, hovering the attractor itself should still draw it. The existing pull and storage assertions must keep passing.